Two things go wrong when a player travels on the world map. If the relocation state is synced again while the player is still on the way, the countdown does not keep the distance already covered; the trip should carry on from where it was, not start over. And the item the player holds is dropped when they arrive on another map. It should come along, so travelling never changes what is in hand. Both should hold for timed drives and for instant travel.

The world map test already drives a timed relocation: the player pays, the drive label shows the countdown, and the player lands on spawn point 2 at (20, 40, 20). Then it does an instant trip to map 2 and lands on spawn point 3. Nothing checks what a second sync does partway through a drive. Nothing checks the selected item either. My guess is that a sync answer rebuilds RelocationModel from the full trip length instead of the time left. The selected artikul is probably either never reported to the server or not restored when the new level loads. I still need to confirm both in the relocation module and the player sync code.

The sturdier fix is to have whatever answers a sync report the time remaining, based on when the trip began. Patching the client to ignore a second answer would go stale whenever the server's view is the correct one. For the item, the client should send its selection so the server keeps it with the player's state, and the selection should come back after the map change. Keeping it only on the client would not survive a full reload of the level. Edge cases: a sync that lands right at arrival, where the remaining time should clamp at zero, and a player holding nothing.

In the test, I read timeLeft, sleep a bit over a second, and force RelocationModuleController.Sync. I wait until the server log shows a "Relocation" exchange, run a few frames, and require timeLeft to fall between 0 and left minus 1. After landing, I set SelectedArtikul to 31 and wait for "s":31 in the server log. After the instant trip to map 2, I assert the selection is still 31.